The SQL helper methods in this file that build INSERT and UPDATE statements from a comma-separated field list are harder to read than they need to be. Names like str and str2 say nothing about what they hold. There is also a throwaway temporary in each split loop. Please tidy these methods so the variable names describe their content. The generated SQL text must stay exactly the same, since callers depend on it.

Each of these helpers splits a comma-separated field string into a list. The split loop copies strArray[i] into a local str and then adds it to the list, which is a pointless step, so I'll add the element directly. In the INSERT builder, the string being built is called str2. It starts as "INSERT INTO " + tbName + "( ". Then it appends each field with a comma between fields but none after the last, adds " ) VALUES ( ", appends "@" plus each field with the same comma rule, and ends with " ) ". I'll rename str2 to strSql so it says it holds the statement. The appends, the j != list.Count - 1 check and the spacing all stay exactly as they are, because any change to whitespace or punctuation would alter the SQL that callers pass on.

I'm deliberately not switching the INSERT builder to a StringBuilder like UpdateDB uses, or to string.Join. That would be a bigger change and risks small shifts in the output. This is a naming cleanup only. The report code elsewhere gets the same kind of rename (str2 becomes strGradName there), but that is its own file. A useful test feeds a few field lists, including a single field, into the INSERT helper and compares the output string character for character with what it produced before.